When the exclusive add-in is the main content, the window loses its border even though the app was started with a window frame. The exclusive add-in should keep a normal single-border frame. Only a seamless start should remove it. Other contents should keep the style they ask for.

Today ApplyWindowStyle sets WindowStyle to ViewModel.WindowStyle whenever m_WindowFrame is true, and to None otherwise. The exclusive add-in content asks the view model for no border, so even in a framed session the window goes borderless. That leaves the user without a title bar to move, resize or close it. The cause is that in a framed session the view model's wish always wins over the frame setting. I want the frame setting to win for this one content.

I'll keep the existing precedence: without m_WindowFrame the style stays None. With a frame, if ViewModel.MainContent is a ctrlMainCntExclusivAddin, I force SingleBorderWindow. Every other content still gets ViewModel.WindowStyle unchanged. I'd rather not change what the view model reports for the add-in, since other code may probably rely on that value. That still needs a look.

This needs a using for QuaneVel.Controls. ApplyWindowStyle should also run again when MainContent changes, probably through ViewModel_PropertyChanged. I should confirm that it does.

A test should pin the three cases:
- a seamless start gives None,
- the exclusive add-in in a framed session gives SingleBorderWindow,
- other content gets the view model's style.

Because this is WPF window code, that test may be hard to run headless.